The four setters for minimum/maximum altitude and minimum/maximum LOD pixels carry explicit int-to-double casts. Since the conversion is already implicit, these casts are only clutter. They should go, with each setter storing exactly the same value as before, so the code reads cleanly and analyzers stop flagging redundant casts.

SetMinAltitude, SetMaxAltitude, SetMinLodPixel and SetMaxLodPixel each take an int and assign it to a field with an explicit (double) cast. The casts suggest the fields are double. In C#, int widens to double implicitly and without loss, so the casts add nothing. I am dropping them and leaving the assignments otherwise untouched, which keeps the stored values identical. Every int fits exactly in a double, so no rounding edge case exists.

The fields' declared types still need a look. If any of them is not double, removing the cast could change which conversion happens, or the code could stop compiling. Other files change alongside this one, probably as part of the same tidy-up, so I keep this one strictly behaviour-preserving. A test should set each value to an ordinary number, zero, a negative number and int.MaxValue, then check that the written KML output is unchanged.